The module that wraps every IProjectSaveManager so it checks for absolute paths before saving stops compiling once the project gains its own namespace or type called Autofac. Its references to the Autofac container types must keep resolving to the real library, so the absolute-path check still runs.

The module overrides AttachToComponentRegistration and writes its Autofac types as partial names: Autofac.Core.IComponentRegistry, IComponentRegistration, TypedService and ActivatingEventArgs<object>. The partial name ActivatingEventArgs<object> appears in the IProjectSaver_Activating handler. C# resolves such a name by searching the enclosing namespaces first, working outward from MELMELIA.AppsCommon. If an Autofac namespace or type exists anywhere along that chain, the compiler binds to it instead of the library. That probably happens because of the other files changing alongside this one. Autofac.Core then fails to resolve, and the override no longer matches the base signature.

I could rename the project's own Autofac symbol or add a using alias. Prefixing each reference with global:: is smaller, needs no changes elsewhere, and is explicit. Behaviour stays the same: the handler is still attached only when a registration exposes IProjectSaveManager as a TypedService. The build is the real check. A test should resolve an IProjectSaveManager and confirm it comes back wrapped with the absolute-path check.